Guide group checks in the UI and home-state code call IsGuideGroupComplete with bare integers such as 1, 4 and 8. Nobody can tell which tutorial each number means, and renumbering a group would break the checks without any warning. The group IDs should be referenced by readable names.

In SUIMainCharTalent, CheckGuide gates the talent/transformation intro on IsGuideGroupComplete(4), and CheckFirst gates the first-activation hint on IsGuideGroupComplete(8). The same pattern appears in HomeState, SUIMain, SUIBattleEnd, the gacha window and other places, using 1 through 7. Only the string step names and comments next to some checks hint at what the number means. I want named constants on LogicDef, for example GUIDE_GROUP_MAIN_TALENT for 4 and GUIDE_GROUP_FIRST_CHANGE for 8. Then each check says what it guards, and a renumbering happens in one place. An enum would be another option, but IsGuideGroupComplete takes an int today, and constants keep that signature unchanged.

The values must match the old literals exactly, so behaviour stays identical. Every other call site also has to move over: FRESH for 1, ACTIVITY for 2, PVP for 3, and so on through BABEL for 7. A search for remaining numeric arguments to IsGuideGroupComplete should come back empty. No new test is needed beyond confirming that the constant values equal the former numbers.